The GSTR-1 output from this service disagrees with the return rules in two places. First, an interstate sale to an unregistered buyer whose total is exactly 250000 is left out of the small-consumer (B2CS) lists, in both the GST-marked and unmarked variants, although only amounts above 250000 belong in the large-invoice section. Second, the HSN summary splits every line's tax into central and state halves as if every buyer were in the store's state, so interstate IGST never appears there. Both summaries should match how the invoices themselves are taxed.

Right now GetB2CSInvoices and its unmarked counterpart keep an out-of-state unregistered sale only when `x.Head.TotalPrice < 250000`. Every same-state sale is kept regardless of amount. A sale of exactly 250000 going to another state therefore drops out of B2CS. The comments say larger out-of-state sales belong to GetB2CLInvoices, and I need to confirm that GetB2CLInvoices selects strictly above 250000. If it does, an exact-boundary invoice is currently reported nowhere. The fix is to make the threshold inclusive, `<= 250000`, in both filters and to update the comment so it says "at most". The offline JSON service carries the same strict comparison in its B2CS filter and in the listB2C filter further down, so those should move to `<=` at the same time. Otherwise the two report paths would disagree about the boundary invoice.

The HSN summary is a separate defect. Each of txval, iamt, camt and samt is computed with `GetItemDetail(x, CommonInfo.StoreStateCode)`. That means iamt is always zero and all tax lands in camt and samt, even for interstate lines that the invoice sections report as IGST. The comment describes this as if it were intended, but the filed totals end up inconsistent with the invoice sections. What each body item needs is its own buyer's state. Body items come from `_manageTransactions.ListBody(x.Head.Id)` and no longer carry the partner, so I will build a dictionary from Head.Id to Partner.StateCode over `list` and look it up with `x.Body.TransactionId`. The other option is to call GetItemDetail inside the SelectMany while the head is still in scope, but that would mean reshaping the grouping. The dictionary leaves the grouping by `Product.HSNCode` as it is.

There are edge cases. ToDictionary throws if a head id appears twice in `list`, and the lookup throws if a body's TransactionId is not a key. Since the bodies are fetched from those same heads, the lookup should hold, but I want to check that the list cannot contain duplicate heads. I also need to check whether Partner can be null on this path. The offline service guards with `x.Partner?` and falls back to Head.StateCode, which suggests partnerless sales do exist. This file reads `x.Partner.StateCode` directly in the B2CS filters too, so this change doesn't make that any worse, but it is worth a look. uqc stays "NOS", and csamt remains zero.

Related cleanups are going in elsewhere alongside this. A null-safe HSN description fallback, clearing stale CGST/SGST/IGST when the tax branch flips, and surfacing unexpected GSTR-1 exceptions as messages all belong to the same effort to make report output consistent.

For tests, I want an interstate walk-in sale totalling exactly 250000 to appear in GetB2CSInvoicesForOfflineJson with its buyer's pos and to be absent from GetB2CLInvoices. The HSN summary should be pinned as well: an interstate line should put its tax in iamt with camt and samt at zero, an intrastate line should split evenly, and a mixed HSN group should sum both correctly.